When the sign-in reply reports a fix patch, the client says it will apply it but never does. The download gets saved, yet the launcher for the unzip tool fails, so the batch file inside the patch never runs. The user may then see a failure message. Separately, if the pop-up schedule request first returns an error before any list has been saved, later good replies should still be accepted, and re-fetching the same schedules must not change the pop-up list. Patches need to really install, with the install path passed to update.bat and the downloaded archive cleaned up afterwards.

Today the patch step builds the unzip launcher's FileName by wrapping the path to unzip.exe in literal double quotes. That quoting belongs on a command line, not in a process file name. On the argument side, the zip path and the `-d` target are already quoted separately, which is correct. With the quotes baked into FileName, the launch probably fails. The catch then reports a failure, nothing gets extracted, and patch/update.bat never runs. The existing start-up test cannot catch this. It only checks that the bytes "PATCHBYTES" land in patch.zip under the install path, and that says nothing about whether anything is applied.

The fix in the patch logic is to pass the bare path to unzip.exe as FileName and leave the arguments as they are. I also want the step to clear out earlier leftovers before extracting, by calling the existing deletePatch() first. That way a stale patch folder from a previous run cannot be mixed in or block the extraction. I'd rather reuse that helper than add a second cleanup path. What exactly it deletes still needs a check. The test expects patch.zip to be gone once the whole start-up finishes, so something after update.bat runs must still remove the archive.

The start-up test has to exercise the real flow. So it builds an actual zip whose only entry is patch/update.bat, using the zip tool and writing directly into the canned ClientPatchDownload.page reply. The script prints its first argument into a file under StandIns.State, which the test deletes beforehand. The test then pins down four things. The first dialog text is still "修正パッチが見つかりました。適用します。". The recorded argument equals RegistryManager.getInstallPath(). install + "patch.zip" no longer exists. No shown message contains "失敗". The rest of the assertions, the user id, password-age policy and device settings, stay as they are.

An edge case is that the script must be executable for the launch to work in the test environment, so the test runs chmod on it before zipping. The zip is built from inside the source directory, so the archive entry path is patch/update.bat, which matches what the extraction expects under the install path.

For schedules, the old test sent the error reply only after a good list had been saved, and then checked that the saved file was unchanged. The gap is the other order. An error reply that arrives while nothing is saved yet should not leave behind any state that makes the next good reply get ignored. I'm moving the error reply to the very start of the test, before the good list is fetched. The existing checks on the saved schedulelist.xml, five entries marked with `<status>1</status>` plus schedule 6, then prove the good reply still went through. Where the schedule logic might have stored something on error still needs a look.

Finally, the old assertion that StandIns.PopUpTexts(0) has four entries after a repeat fetch and show is too tied to pop-up internals. What matters is stability. The test takes a snapshot of MainForm.popUpList, fetches and shows again, and asserts the list is equal to the snapshot. Schedules that were already handled must not be queued again, and none may vanish.